The loop or arrow path builder breaks on machines whose regional settings use a comma as the decimal separator. Non-integer values are written into the path string in that culture's format, so the geometry parses wrongly or fails. Paths must render the same under every culture.

The method rounds `length` to an integer `l`, but it builds `pathData` from the other doubles such as `loopDepth` and `arrowCurve`, and those are formatted with the current culture's `ToString`. The comment says so outright. Under a culture like de-DE, 0.5 becomes "0,5". `Geometry.Parse` reads the comma as a separator, so coordinates shift or parsing throws. The fix is to format with the invariant culture.

I could pass `CultureInfo.InvariantCulture` to each `ToString` call, but the string building is spread across the orientation `switch`, and I might miss one. Instead I set the thread's `CurrentCulture` to invariant around the whole switch and restore the previous culture in a `finally`. The `default` branch still returns null, and the `finally` still runs on that early return, so the caller's culture comes back either way.

I'm less sure that `Geometry.Parse` itself gets the right culture, since it runs after the culture is restored. That still needs a look. A test should build a path with fractional inputs under a comma-decimal culture and check that the geometry matches the invariant result and that the thread culture is unchanged afterward.